The property setters on AnoAgricolaBO (AnoInicial, AnoFinal, Ativo, AnoFormatado, DataInicial, DataFinal) each copy `this` into a local variable named after the class and then use that local only to send the change notification. The alias adds nothing, makes every setter longer than it needs to be, and reads as if something other than the current instance were being notified. The setters should say plainly that they notify the instance itself. Behaviour must not change: the same checks, the same field writes, the same notifications.

Right now every setter in AnoAgricolaBO first declares `AnoAgricolaBO anoAgricolaBO = this;`. It then compares the backing field with the incoming value. It uses `!=` for anoInicial, anoFinal and ativo, `string.Equals` with `StringComparison.Ordinal` for anoFormatado, and `DateTime.Equals` for the two dates. When the value differs, it assigns the field and calls `anoAgricolaBO.ln(...)` with the matching `jr` member. The local is never reassigned and is used for nothing else, so it is just a second name for `this`. That makes the code noisier and hints at an indirection that does not exist.

I'm dropping the local and calling `this.ln(jr.X)` directly. The comparisons, assignments and `jr` arguments stay exactly as they are. I'm keeping the explicit `this.` prefix rather than a bare `ln(...)`, because the surrounding code already writes `this.anoInicial` and similar. Since the alias and `this` are the same reference, nothing changes for callers. The notification still fires only after the field is updated and only when the value actually differs. The same pattern appears in ApropriacaoDoBudgetBO and its nested Item class, and in QuebraTecnicaBO. Those classes should get the same cleanup so the business objects stay consistent. Some QuebraTecnicaBO setters call `ln` twice and then clear a cached reference; only the receiver changes there, not the order of the calls.

I see no edge cases beyond keeping each comparison untouched. The ordinal string comparison and the `DateTime.Equals` checks in particular must stay as they are. A test should set each property to a new value and check that exactly one notification arrives for the expected `jr` key. It should then set the same value again and check that no notification arrives.